The sample information panel misbehaves in several ways. It throws while loading when the application has no Guardian. It ignores procedure selection changes unless a procedure editor window is open, so with no editor open it keeps showing the previous procedure's sample name. After a failed data fetch it can stay stuck in a "fetching" state. And once disposed, it stays subscribed to the instrument's procedure-status and autosampler-enable status objects, so they keep calling into a dead form. The panel should load without a Guardian and track the selected procedure whether or not an editor is open. It should recover after fetch errors and let go of instrument status on disposal.

Today the load path casts `MainApp.App.Guardian` to `IGuardianOverrides` and reads `Active` directly. When there is no Guardian, the cast yields null and reading `Active` throws, so the panel fails during setup. I'll check for null first. With no Guardian the condition is then simply false, so `controlExpander` stays enabled, just as it does when the Guardian is inactive. That matches the rule that only an active Guardian plus a user level above 4 locks the file path.

The procedure-change handler returns early when `Application.OpenForms["TAMethodForm"]` is null, and a comment says the panel deliberately does nothing without a method form. That is the cause of the stale display: the panel only refreshes while an editor happens to be open. The early return exists to stop changes from other accessors from overwriting what the user is editing. `editing` already comes out false when the form is null, so dropping the null test keeps that guard intact and lets updates through otherwise. I'll remove the outdated comment along with it.

In the data-fetch block, `gettingAllData` is probably set while the fetch runs and cleared on success. When an exception is caught, the block only notifies and never clears the flag. Any later logic that checks the flag could then think a fetch is still in progress. I'll reset it at the top of the catch, before the notification, so a throwing notifier can't skip the reset.

`DisposeMain` already clears `SampleInfoRpcDataLink.ParentForm` and detaches handlers from accessor preferences. It does not touch the status objects, where `status_ValueChanged` and `asStatus_ValueChanged` are presumably attached during setup. Those status objects come from `iiAccessor.GetStatusObject` and outlive the form, so the form is kept alive and its handlers keep firing after disposal. I'll fetch "ProcedureStatus" as a `TAStringSet` and "AutoSamplerDeviceEnable" as a `TABoolSet` and unsubscribe, skipping either one if it is null or of a different type. I still need to confirm these are the only places those handlers are attached. The comment above the `DisposeMain` call in `Dispose` should also mention status objects.

Tests should pin down two things. First, with every form named "TAMethodForm" temporarily renamed, selecting a procedure still updates the name text box, and the names are restored in a finally block. Second, after disposing an `NGExperimentForm` that hosts the panel, neither status object's `ValueChanged` invocation list contains the panel. The Guardian null case and the flag reset deserve coverage too, if the test host can reach them.